The test classes each carry their own copies of the same setup. Starting a match from the main screen, holding the bots still, naming a new player and reading a character's health are written separately in the battle, battle-props, hero/shop and account tests, and the copies have drifted. The props tests stop the bots more thoroughly than the battle tests do. I want one shared set of these steps and reads that every test class uses, so that a fix to how a match starts or how bots are quieted applies to all the tests at once.

Today BattleTests has its own private StartMatch and StopBots and a Health accessor. StartMatch starts the host on Android, types Ann into the nickname popup if it is showing, and optionally overrides round_time_team and round_time_rumble. It then taps Battle, Ranked Match and the given mode. StopBots only disables each CharacterAI, destroys the mines and, with calm, steps "wait 8". BattlePropsTests does the same start inline, but its bot-quieting is stronger. It calls StopNav, disables the AI, sets the bot's additional HP to 0 through SetAdditionalHP, and then does Host.Wait(9). HeroShopTests and AccountTests each hold an identical "new player named Ann, news and notice closed" routine under different names. BattlePropsTests also has its own Hp reader.

I'll gather these into one static class that every test class pulls in with a using static directive. That way the call sites stay as short as they are now. A common base class is the other option, but each test class already owns its IDisposable teardown and its own data path, and they differ. Inheriting only to share a few functions would tie those together for no gain. Because data is an instance field in every class, the shared functions take it as their first argument. So BattleTests will call StartMatch(data, mode) and StartMatch(data, mode, fightTime), and the hero/shop and account tests will call StartNamed(data). The iPhone case becomes StartNamed(data, RuntimePlatform.IPhonePlayer).

For StopBots, the shared version should be the stronger one from the props tests, and not the battle tests' weaker copy. If a bot's navigation keeps running, or its extra mech HP stays, a "held still" bot can still drift or soak damage. That undermines exactly the rules these tests mean to isolate. BattlePropsTests' Match then becomes StartMatch plus StopBots(true). The nickname step stays conditional on the popup being on screen, as in the battle version. A fresh player in the props tests sees the popup anyway, so that is fine.

In BattleTests I drop the Health accessor. Every Health(x).Hp read becomes Hp(x) from the shared class. The two places that call ReceiveAttack, Hit and the knockback line, take the CharacterHealth component directly. Score stays local, and so do the Characters, Me, Timer and TeamOf accessors, because only this class uses them.

Moving to the stronger StopBots changes BattleTests' behaviour slightly, so it needs a look. The calm wait grows from 8 to 9 seconds, and bots lose their additional HP and have their nav stopped. Several tests depend on timing after StopBots(true). The damage test waits 68 and expects FIGHTING, then counts the five and a half seconds to respawn and a one-second shield. The turret test waits a second for the turret to fire. The knockback step re-enables a bot's AI after StopNav and expects it to walk again once landed, so I should confirm that re-enabling resumes navigation. The enemy's Hp before the hit should also still reflect zero additional HP.

No new test is needed, since the existing suites are the check. Every class that switched over has to pass unchanged. That includes BattleTests' timer, damage, scoreboard, team-balance and turret tests and the props tests' Match flow. It also includes the account and shop tests through the shared named start, on both Android and iPhone.